The emulated Lobby scene that the tests start is too thin for anyone to exercise the lobby's panels. The More, Room, Show, Lotto, Ranker and Gift panels are created as bare components. The toggles, sliders, grids, slot prefabs, number buttons and digit sprites their code reaches for are missing, so opening a panel or tapping a control fails instead of behaving as it does in the game. The lobby's own lotto prize display is missing too, and there is no object to receive the Telegram web app's events. The scene needs all of these pieces so tests can drive the real panel code end to end, for example picking lotto numbers and buying a ticket.

Today the scene builder creates most panels with a plain `Add<T>(name, t, false)` and stops there. The only extra wiring is for ShowPanel, where a `BallRoot` UIGrid sits directly under the panel and becomes `m_Lotto.transBallRoot`. MorePanel, RoomPanel, LottoPanel, RankerPanel and GiftPanel get no children. Their serialized fields (`tgBgm`, `pbSound`, `gridRooms`, `pfSlot`, `m_Buy.transNumbers`, `m_Prize`, `ranklist` and the rest) stay null. The lobby's `m_Lotto` gets a winner and a wrap content but no `pPrize`. Any test that opens the lotto panel, buys a ticket, flips a sound toggle or lists rooms trips over those nulls. The lotto jobs I want to cover read `m_Buy.tlPaper.lines`, `m_Prize.sprPrizes[1].spriteName`, and the toggles under `transNumbers`.

Inlining all of this in the main build method would bury it, so I give each heavy panel its own builder: lotto, show, rooms and more. The smaller additions for the ranker and gift panels stay inline. A recurring pattern is a UIToggle whose onChange calls a panel method, often within a radio group. So I add a toggle helper that takes a name, a target, a method and an optional group, and reuses the existing `Delegate` helper. Group 0 leaves a toggle ungrouped. The tab pair, the chart pair and the table colour pair get distinct groups (71, 81, 91) so one set never unchecks another.

Both the lotto panel and the lobby show a prize as a row of digit sprites, so a small helper fills `sprPrizes` with seven `Digit_i` sprites. The ranker panel holds `Ranker_List` items and the show panel's ranking holds `RankShower_List` items. Each has a `pfSlot` prefab field, but they are probably separate types with no shared base. Rather than write two near-identical helpers, I set `pfSlot` by reflection on the field name. The cost is that a rename would fail at run time instead of at compile time, which I accept in a test scene.

The show panel's lotto part now gets an `objRoot` named `Lotto`, and the ball root moves under it. It also gets fourteen `LottoBall` children, each with a Collider2D, which the ball code probably expects. It adds a win-ball prefab and grid, a paper text list with a label, and a goal. The ranking part gets its own root. The lotto panel gets fourteen `Num_n` toggles, each with a `Label_1` label, under a `Numbers` object. The name `Num_n` is what the tests pick by. The panel also gets the paper list, the Buy and History tabs with Buy on, the unique-number toggle, the unit and increase/decrease buttons, and the history grid and prefab. The gift prefab needs a `ReceiveBtn` object on the slot, and the room prefab needs a dot prefab.

There are a few edges to check. Setting `value = true` on `Triple_0` while the scene is being built may fire the bound handler early. `Triple_0`'s onChange is bound to `OnToggleChart`, so that handler must cope with running before the panel is shown, and I still need to confirm it does. The separately added `TelegramPlugin` object has no parent. It has to be findable by name, because the web app's messages are addressed to it. The tests drive controls by name, so child names must match what the panel code and the tests use, and any `Find` in the panels should be checked against them.

Tests should pin down the lotto path. Picking three numbers leaves the buy button inactive, and a fourth activates it. Buying lists "- 01 02 03 04 " and updates the chip and prize digits. Auto picks exactly four numbers. A refused buy adds no ticket. Beyond that, the toggles in the More panel should reach their handlers, and the room grid should build slots that can be addressed by index.